The end-to-end phone job tests wait for asynchronous state in several inconsistent ways. This test has its own private polling loop. Other tests spin with hand-written deadline loops. Some of those loops simply fall through when the deadline passes, so the test fails later with a confusing cast or assertion error instead of saying what it was waiting for. I want every "wait until this is true" in these job tests to go through the shared phone test harness. A timeout should then report clearly what never happened, and long waits should still be allowed where a scenario genuinely needs them.

This test class defines a static Until helper. It polls a condition every 20 ms, and if the condition is still false after 30 seconds it throws a TimeoutException carrying a description. The test uses it four times: for the purifier to show up connected in the list, for the scheduling option to appear, for usage to reach an hour in auto, and for firmware details to finish loading. The same test already uses Phone.Until<T>() to wait for pages, so there are two waiting mechanisms side by side. The sibling setup test is worse. Its inline loops with 20- and 60-second deadlines do not throw when they expire. One then casts Navigator.Peek() to the expected page, and that cast fails with an unrelated error if the page never arrived.

I want a single condition-based wait on the harness, Phone.Until(condition, what, seconds), next to the existing page-typed Phone.Until<T>(). It throws with the description on timeout, just like the local helper does today. I could lift the local helper into a shared static class instead, but putting it on Phone keeps all waiting in one place. It probably also lets the harness decide how polling interacts with its main-thread dispatching; that is worth checking when I write it.

In this file I delete the private helper and call Phone.Until at each of the four places with seconds: 30. That keeps today's budget exactly, because the harness default may be shorter and these waits cover cloud pairing and simulated usage accumulation. In the other test, the Bluetooth-only wait becomes Phone.Until<SetupContainerPageModel<BluetoothOnlyPageModel>>(), which takes out the fragile cast. The discovered-networks loop becomes a condition wait at the default timeout. The post-pairing connection wait keeps its 60 seconds. Its condition has to be inverted correctly: the old loop kept waiting while the unit was loading or not connected, so the new wait is for "not loading and connected".

Behaviour should not change when things succeed. What I need to confirm is that a stalled condition now fails with the given message, for example "purifier listed" or "networks listed", rather than an index or cast failure further on. I should also check that the harness overload's polling interval and the way it reads state do not make these waits flaky.